The GCHandle wrapper structs in Module1 have names unrelated to the objects they hold. A DebugWorkspace sits in an ObjectHandle, an FMWindow in a ModuleHandle, a signature options dialog in a SchemaHandle. Readers of tests and interop code can't tell which handle goes with which managed type. Every handle type and its helpers should be named after the object it wraps, and the tests should read that way too.

Each handle helper keeps a GCHandle pointer in the struct's first eight bytes. Init or Alloc creates an empty GCHandle, Assign or Set puts in the target, Get or To reads it back, and Free releases it. Many of the helper methods are already named after their objects, as in GetDebugWorkspace and AllocFmWindowHandle. The struct types are not: ObjectHandle, ModuleHandle, SchemaHandle, ContextHandle, SocketHandle, ThreadHandle, ColorHandle and ServiceHandle. For the DebugWorkspace pair, the Init, Assign and Free helpers still carry the ObjectHandle name, while the getters are already named GetDebugWorkspace and ToDebugWorkspace. I plan to rename each struct after its target, such as DebugWorkspaceHandle, FmWindowHandle, DotControlSetupHandle or LayoutBuilderHandle. Where a helper uses the old struct name, I will rename it to match. Adding aliases next to the old names would keep the confusion alive, so I am not doing that.

The change only renames things; each method body stays the same. Every caller has to move along with it. That covers this test class, the Program sample that prints the layout builder handle, and probably other interop callers that still need a look. The tests should keep checking that the same object comes back from the original and from the copy. They should also check that Free zeroes the root's long, and that the copy still resolves after the root is freed.